In the dark cave's team setup, picking a dragon for the hero does not always update the hero's icon to the dragon's nature. When there is no hero model, the icon keeps its old nature, so the hero is listed under the wrong nature. The icon should always show the chosen dragon's nature.

When a dragon is selected, the code sets dragonCurId and dragonChange. It then repaints the hero's nature, but only inside the heroCtrl != null check. That block looks up the nature from DragonManager's config for dragonCurId, refreshes the hero's SIEmbattleIconCtrl through GetIconCtrlById on the hero's charactor id, and then refreshes heroCtrl. So if there is no hero model, the icon repaint is skipped as well. The icon doesn't depend on the model at all, so that guard is wrong for it.

I'll move the nature lookup and the icon refresh ahead of the check, and keep only heroCtrl.RefreshNature inside it. I'll also update the comment to match. One thing still needs a look: GetIconCtrlById might return null if the hero has no icon in the list, and the icon call is now unconditional. A test should go into the dark cave's embattle, pick dragon 71001, open the fire nature grid, and assert that the hero's entry is listed there.